When several levels are loaded one after another in the same process, as the level tests do, later levels can come up without their scene light and effect decorations. Every level's builder should decorate its scene and its spawned effect prefabs each time, regardless of earlier loads.

`LevelEffects.Add` returns early whenever an object called "Scene Light" can be found. `Pooled` returns early whenever the prefab already carries a `ParticleDensityLod`. Both guards are meant to prevent double decoration, but both key on state that can outlive a single build. Prefabs are assets, so a component added during one level load is probably still there on the next. That makes `Pooled` skip the whole setup, including the burst amounts and whatever pooling and slow-time wiring follows. A leftover "Scene Light" from a scene that is still being torn down would likewise make `Add` skip the entire scene.

I'm dropping both guards rather than trying to make the checks smarter. `Add` is meant to run once at the end of each builder. Re-running the setup gives the same scene every load, though prefabs keep the components earlier loads added. The edge case is that a prefab may now collect a second `ParticleDensityLod` across loads. I need to check whether that is harmless, or whether an existing component should be reused instead. A test should load two levels in sequence and assert that the second one still has its light and pooled effect behaviour.